Several identifiers in the migration codebase have a garbled "MELTALIA" fragment where the word "folder" belongs, for example the constant used for the unique folder count row in the environment scan overview, the Dropbox create-folder error constants, and a debug log label. These names are confusing to read and search for. They should read "folder" consistently, and behaviour must not change.

The environment scan HTML overview writes one row per statistic through HtmlExtensions.AddBasicOverviewRow. The row for analysisData.UniqueFolderCount uses the title constant DATATITLEUNIQUMELTALIACOUNT, which sits among neighbours like DATATITLEUNIQUEFILECOUNT and DATATITLEUNIQUETOTALFILESIZE. The odd "UNIQUMELTALIA" fragment looks like "UNIQUEFOLDER" mangled, and the same garbling appears in DROPBOX_CREATMELTALIA_* and in the "onedrivmeltaliapath" log label. The fix is to rename the constant to DATATITLEUNIQUEFOLDERCOUNT and update every reference, not to add an alias. An alias would leave the bad name around for people to keep using.

The constant's definition in Constants has to be renamed in the same change, or this call site won't compile. I'll also search the whole project for any remaining "MELTALIA" occurrences, in any case. The value the constant holds should stay as it is, so the rendered row title doesn't change. A test only needs to check that the overview still shows the folder-count row with the same title and value.